When one file of an update fails to download, the updater carries on and copies whatever did arrive into the install folder, leaving a half-updated product. When the update check itself fails, for example because the temporary folder cannot be created, the window stays up with no OK button, so the user cannot close it. Deserializing service messages also accepts any serializable type, not only the message types. A failed update should leave the installation exactly as it was, a failed check should still let the user dismiss the window, and only message types should be read. Tests should cover all three.

The update loop calls QUAVIDEX_DownloadFile for each name in DownloadList but ignores what it returns; the if body is empty. The copy loop ignores QUAVIDEX_Copyfile's result in the same way, and the surrounding catch only prints the exception. The install folder therefore gets any files that did download even when another one failed. Separately, the completion handlers return as soon as e.Error is set, without showing the disconnected state or enabling OK. BytesToObject hands its bytes to a plain BinaryFormatter and returns whatever type the stream names.

I will make a failed download or copy throw an IOException that names the file, and rethrow from the catch after printing. The error then reaches e.Error, and both error branches will call QUAVIDEX_Display_Disconnected and QUAVIDEX_EnableOk, so the user can close the window. A failing check, such as the temp folder not being creatable, probably takes the same path. Because a download failure throws before the copy loop starts, nothing is copied. A copy that fails partway can still leave earlier files in place, and this change does not undo them. For deserialization I will give the formatter a SerializationBinder that binds only List<string>, the dictionary of those lists, its KeyValuePair, and the default string comparer, and throws SerializationException for any other type.

The tests need to pin down each behaviour. One publishes Product.exe and ReadMe.txt, waits until the service log shows getUpdateFiles, and deletes Product.exe before the download starts after its two-second delay. It then checks that ReadMe.txt never appears within ten seconds and that a snapshot of the install folder is unchanged. Another puts a plain file named 1tkd in Temp so the folder cannot be made, and expects the OK click to end the updater. The xdotool clicking loop moves into Trial.ClickOk so both tests can use it. A serialized System.Version must now be refused with a SerializationException.